The wrapper classes in the SkyrimSE implementations namespace look up their type metadata through a bare `Main.GameInfo`. That breaks, or becomes ambiguous, as soon as another `Main` is visible from that namespace. Every `TypeInfos` lookup should reliably reach the framework's own `Main` so the wrappers keep building and returning correct metadata.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)`; here the id is 15482. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler searches the enclosing namespaces outward for `Main`. Any `Main` closer than `NetScriptFramework` captures the name, probably a type or namespace under `SkyrimSE`. The lookup then fails to compile or binds to the wrong thing.

I'll write the full `NetScriptFramework.Main` at every `TypeInfos` site. This file already spells out `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in the return type, so the style matches. A using-alias per file would touch the same number of files and is less obvious. `global::` would also guard against a nested `NetScriptFramework` namespace, but that is probably unnecessary.

The other wrappers with the same pattern need the same edit, and I still need to search for any remaining bare `Main.` references. A test should confirm that everything compiles and that `TypeInfos` still returns the entries for each wrapper's id, unchanged.